The quality control maintenance screen mishandles its list after saving or deleting a record. After a save, the list can throw, or the wrong row can be replaced, because the code relies on a stored position that may be stale or -1. Deleting the first row moves the selection to an invalid position. Separately, when the router or router work center managers are unavailable, the screen stays stuck in its "processing" state. Saves and deletes should keep the list consistent, and the busy state should always clear.

Right now the save path takes the list's ObservableCollection and calls RemoveAt(_index) before it checks whether _index is -1. With no prior selection that throws. Even when _index is valid it may no longer point at the record being edited. So the removal has to depend on where _qualityControl actually sits: find it with IndexOf, append the reloaded record if it is not found, and otherwise replace it in place with RemoveAt then Insert at that same position. I prefer looking up the object over trusting _index, because _index is set elsewhere and can drift from the collection.

The delete path decrements _index whenever items remain. If row 0 is deleted that gives -1, so nothing ends up selected even though rows exist. I'll copy _index into a local, decrement it only when it is greater than 0, use -1 when the list is empty, and pick the next selection with GetItemAt on that local. Whether _index itself should be updated afterwards is probably handled by the selection-changed handler; I still need to check that.

The early returns taken when _routerManager or _routerWorkCenterManager is null leave IsProcessing set, so I'll reset it to false before returning. Tests should cover: saving with nothing selected appends the record, saving an existing record replaces it at the same position, deleting the first of several rows selects the new first row, deleting the last remaining row leaves nothing selected, and IsProcessing is false after either null-manager exit.